The ЗПЭД application (the request to join the pension fund's electronic document exchange) cannot be created from the СведПФР_ЭДО document type: its form and creation plugin are never picked up. Users need to create it in its own form, then sign and pack it like the СЗВ-М document.

Right now the Job16 test only imports a СЗВ-М document of type СведПФР_ЭДО and signs and packs it. The ЗПЭД classes exist in the EDO plugin, PfrZPEDDocForm and PFREDOCreateZPEDDocPlugin. Unlike what I expect of the working document forms and plugins, though, they carry no CourierDocForm or CourierDocPlugin attribute. So the engine probably never discovers them, and a "CREATE СведПФР_ЭДО сведения ЗПЭД" command has nothing to dispatch to. Adding the two attributes is the smallest fix. It fits the existing discovery mechanism, so I don't need to register them by hand anywhere. I should still check that no other plugin already claims the same version.

I'll extend the existing test instead of writing a new one, because it already sets up the insurer number 087-001-000001 and the SFR recipient. After signing the СЗВ-М, the test should run the CREATE command and fail with the dialog texts if it doesn't succeed. It should then assert that the version is ЗПЭД, that the filename starts with the expected ПФР_087-001-000001_101000_ЗПЭД_ prefix, and that signAndPack works on the new document. The test gets a new name to cover both documents.